When titanium, uranium or credits are spent, nothing appears on screen. The spent-resources effect is an empty method. Players should see the amounts they spent float up from the button or object that caused the spending, so the cost is clear at the moment it is paid.

Right now CreateResourcesParticles accepts titanium, uranium, credits and an origin GameObject but has an empty body. Its comment calls it "only a visual effect", so every caller gets no feedback at all. There is already a floating-resources prefab that SharedImagesManagerEx holds as flotingResources (the field name is spelled that way), and its UIFloatingResources component has an Init that takes the three amounts and a color. I plan to reuse that prefab rather than build particles or stack several CreateFloatingText calls, since it already lays out all three resources together.

I instantiate it under origin.transform.root, with instantiateInWorldSpace false, so it lands in the same canvas hierarchy as the origin. Then I set its world position to the origin's position and call Init with red to mark the amounts as spent. I still need to check two things. First, that SharedImagesManagerEx.Instance and its prefab reference exist in every scene that spends resources. Second, how UIFloatingResources handles zero amounts. A test should confirm that the effect appears at the origin and shows the correct values.